The scene-building helpers carry options and wrappers that nothing needs. The forward and back buttons set their 2D collider up through a one-purpose helper, and the sprite helper takes a name argument that no caller passes. I want these helpers trimmed to what the scenes actually use, so the scene code is easier to read and maintain.

Today the forward and back buttons in both scenes call Box2D() with no arguments. Box2D adds a BoxCollider2D and explicitly sets its size to width 1 by height 1, passing a Vector3 with z 0. No caller sets a width or height, so the helper only adds the component and assigns a 1 by 1 size. Sprite likewise takes a name parameter that every caller leaves at null, and it assigns that value to spriteName anyway.

I'll drop Box2D and have the buttons add the collider through the generic Add<BoxCollider2D>() already used for the audio sources. I'll also shrink Sprite to just setting the alpha colour. I'm fairly sure a fresh BoxCollider2D is 1 by 1 by default, but with tk2dSprite on the object that needs confirming, and I still need to check that Add<T> does nothing beyond adding the component. I'll also search for any other callers of Box2D or of Sprite with a name before removing them. A test should check that both buttons in each scene still have a BoxCollider2D of the expected size and still respond to the pointer, including S2.Update's lookup at z -1.